The pet UI screens use throwaway local names such as `temp` for the looked-up DNA definition and `a` for the next-level exp. This makes the code harder to read and review. I want these locals given descriptive names, with no change in behaviour.

In UIPetSynthesisItemScreen, the branch for `info.petDna > 0` fetches a MonsterDNADefine into a local called `temp`. It then reads `temp.petID[temp.priority]` to pick the pet shown, and passes `temp.petID` to `GetPetDNACount` for the count. The name hides what the value is, even though the comment above it explains the priority indexing. Renaming the local to `dnaDefine` makes both uses read plainly. The UIPetNewBoxScreen exp code has the same problem with `a`, which I'm renaming to `nextLevelExp`. Other pet screens probably have similar names and still need a look.

This is a rename only. The lookup, the priority index and the count arguments stay the same. Because of that, no behaviour test is needed beyond confirming that the code compiles and that the synthesis item still shows the same pet and count. I'm not touching the `m_Monster` local or the stray double semicolon, to keep the change scoped.